The side toolbars on several hotel forms (guest cards, reports, tasks, free services, stay details) build their buttons through a helper that belongs to formHotelFinans. Shared helpers sit in the wrong places, so screens depend on unrelated forms. The forms should use a common, consistently placed helper for toolbar buttons, with visible behaviour unchanged.

This form builds its left ToolStrip with four items: "Добави карта" wired to btnAdd_Click, "Печат" wired to btnPrint_Click, a separator, and "Изход" which closes the form. Each button comes from formHotelFinans.NewButton, so this address-card screen depends on the finance form for no real reason. The other forms do the same thing, and formFreeUslugi carries an Exec transaction helper that the stay form also calls. I am moving the button factory to formZeniRooms.NewButton. The SQL batching goes to Class_Hotel_Utils.executeSQLBigWith, which leaves Exec free to delete.

In this file only the owner of NewButton changes. Texts, images, handlers and the order of items stay exactly as they are. Before removing anything, I still need to confirm that formZeniRooms.NewButton exists with the same signature: text, image, EventHandler. I also need to make sure nothing else still calls formHotelFinans.NewButton. For testing, it is enough to check that the form builds and that the toolbar shows the same buttons and fires the same handlers.